The extended-attribute reader uses misleading local names. The errno from the size query is called `missing` even when it is a real failure, and the byte count from the second read is called `returns`. Rename them so the code reads as it behaves, with no change in behaviour.

The reader first asks for the attribute's size. If that is negative, it stores the last P/Invoke error in a variable named `missing` and then asks `IsMissing(missing)` to decide between throwing and returning null. The name presumes the answer the check is meant to find, so a reader sees "missing" passed to `Error(path, missing)` on the throw path. Calling it `error` matches the second branch, which already uses `error`, and matches how the rest of the project names a just-read errno. The result of the second `Get` call, named `returns`, is the number of bytes copied into the buffer. It decides the retry on a negative value and the slice when the attribute shrank, so `copied` says what it is.

This is purely a rename. The order of the errno read, the `IsMissing` decision, the empty-buffer versus null distinction, and the `buffer[..(int)copied]` slice all stay the same. Existing tests for the missing, shrunk and grown cases should pass untouched.